The password change window needs two fixes. The confirmation field's value never reaches the view model, and the new password only reaches it indirectly, if at all. As a result, the check that the two entries match cannot work reliably. Separately, the console is moving from RSP-branded windows to BELTARIA-branded ones. This window still opens the old login form after a forced re-login and still uses the old message box. It should use the BELTARIA equivalents, matching the rest of the console.

Right now PasswordEntryBox_PasswordChanged reads PasswordEntryBox.Password only to colour the policy hints: minimum length of 8, digits, and so on. Those colours are feedback only and do not block saving. WPF's PasswordBox cannot be data-bound, so unless code-behind copies the value, the view model never sees what was typed. I want the password handler to push the value into ViewModel.Password. I also want a ConfirmPasswordBox_PasswordChanged handler that sets ViewModel.ConfirmPassword. Those two properties probably need to exist on the view model, and the XAML has to wire the confirm box's PasswordChanged event to the new handler. I still need to check both. Copying on every change event keeps the view model current without reading the boxes at save time. The existing handler already runs on each keystroke.

The second need is the rebranding that is happening across the console. Other views and the startup code are switching from RSPMessageBox to BELTARIAMessageBox and from RSPLoginForm to BELTARIALoginForm, which live in the BELTARIA.Agent.Console.Views.BELTARIAForm namespace. Here three spots change. The error for Service_Exception_Error_4005 and the Password_Changed_App_Invalid info both switch to BELTARIAMessageBox. After the user changes their own password and the windows are closed, the window that opens is now a BELTARIALoginForm. This file stays in the RSPForm namespace for now, so I only add a using for BELTARIAForm.

A test should pin down a few things. Typing into each box updates the matching view-model property, including when a box is cleared to empty. The mismatch between the two fields is then detectable. When the current user's own password changes, the info message appears and the BELTARIA login form opens. Changing a different user's password must not trigger a re-login.